When the service bus proxy fails to start, the failed proxy stays subscribed to our event handlers and is never disposed. When the queue key changes, the gateway starts notifying active connections but ignores the outcome. A send that fails, or a notification that throws, goes unnoticed. Connections can then keep an old key with no trace in the log. A proxy that fails to start should be cleaned up before the error reaches the caller. Every failure to deliver a new key to a connection should be logged.

Right now the startup code attaches ReceiverConnectionResumed, ReceiverDisconnected and the other handlers to serverProxy and then awaits StartAsync. If StartAsync throws, the exception goes straight up. The proxy keeps its subscriptions and is never disposed. It is also never published, because publication only happens after a successful start. I will wrap the start in a catch-all that calls DisposeServerProxyAsync and rethrows, so the caller sees the same failure but nothing is left attached. I'm assuming DisposeServerProxyAsync detaches the handlers as well as disposing. That needs a look. If it only disposes, the subscriptions stay behind.

HandleKeyUpdated is a synchronous event handler that calls NotifyConnectionsAsync and discards the ValueTask. Any exception in that ValueTask goes nowhere. I will make the handler async void. Since it is an event handler, the signature cannot return a task. I will await the notification inside a try/catch that hands the exception to _logger.LogException, so an escaping exception cannot crash the process. I'm leaving the encryption-key update on the proxy fire-and-forget, as its comment already says. The fix here is only for the connection notifications. Also, NotifyConnectionAsync throws away the result of SendMessageAsync. A message that fails without throwing is the common case, for example when the proxy has not started. So I will check result.Succeeded and log an error that names the email and result.Error.

Related work elsewhere follows the same pattern. Key refresh turns a throwing delegate into a failed result so it is logged and retried. The logger's redaction list gets locking, because this async logging can now run on other threads. Tests should cover three things. A start failure must rethrow and leave the proxy disposed and unsubscribed. A key update whose send fails must produce the "Failed to send the new queue key" log line. A throwing notification must be logged and must not escape.